Generating the next sequential ID fails when the table or column name has a space or is a reserved word, such as a table called DETALLE TAREA with a column ORDER. The same naming problem affects select, delete and condition-based reads. Such names should work everywhere without callers having to bracket them.

The next-number generator builds its query by putting SQLFormRequestItem.originalName and SQLFormRequest.table straight into the text: SELECT ISNULL(MAX(CAST(col AS INT)),0)+1 ... FROM table WITH (NOLOCK). When it scopes by reference columns, it adds each item name to the WHERE filter the same way. A name like DETALLE TAREA or ORDER breaks the statement. The DataSQL queries have the same flaw: select top 0, DELETE FROM, and SELECT * FROM ... WHERE. I am adding one static DataSQL.GetQuotedName helper and calling it at every site, rather than bracketing inline in each place. The helper splits on '.', so schema.table becomes [schema].[table], and it doubles any ']'. One known gap is that a name which already contains dots inside brackets would be split wrongly.

Values in the filter keep their existing single-quote escaping. Condition strings stay raw, because callers write them as SQL. The condition-read path now passes SQLFormRequest instead of null to RunQuery, which should probably let parameters like @nombre bind. A test should create [DETALLE TAREA] with an [ORDER] column and run insert, GetNextId, update and delete with no errors. A second test should cover a parameterized condition read.